Every test class rebuilds popup and screen prefabs by hand. Each one repeats its own reflection loop to hook up label fields, and each repeats the same call that creates a popup and fetches its component. This copying makes every new popup or screen test costly. The tests should share one way to wire a script's fields to named children and one way to open a popup, and each test should keep checking the same behaviour.

In ScreenTests the screen helper makes a GameObject, adds the screen component T, and then walks typeof(T).GetFields() to set only the fields typed UILabel, using TitleScene.Child with the field's name. The ExamplePopup test calls PopupManager.instance.CreatePopup(..., PopupAddType.Overlap).GetComponent directly. EquipmentTests and StoreTests each have their own private Create<T>. The shared Prefabs class now gets a Wire(MonoBehaviour) that covers GameObject, Transform and any Component field the script declares itself. So I call Prefabs.Wire(screen) here in place of the local loop and drop the System.Reflection using. Create<T> moves up into GameTest, which lets this file call Create<ExamplePopup> too.

Wire is wider than the old loop. It takes only public instance fields the type declares itself, not inherited ones, and it wires widgets and objects as well as labels. If a screen has public component fields that the old loop skipped, each one now gets a child made for it. That should do no harm, but the screen tests should still assert the same label text after RunFrame. The ExamplePopup test should keep asserting that m_Panel and m_MeObject resolve.